When an upload fails because the remote password data file changed since it was last loaded, the error carries only a message. The user should be shown both the local and remote versions and be able to pick which file to keep, as is already possible for version inconsistencies.

Right now, during upload, if _initialLocalDataVersion is set and its VersionNumber differs from distantVersion's, the code deletes the temp download file and throws ConflictRemotePasswordDataFileChangedException with only a French message. Whoever catches it cannot see which versions are involved. So the user can only retry or give up, whereas an inconsistency lets them choose. The simplest fix is to make the conflict exception derive from InconsistencyPasswordDataFileException, passing VersionInconsistencyType.NO_INCONSISTENCY and both versions. Existing handlers that already offer a keep-local or keep-remote choice can then handle it too. I would rather do that than add a separate catch path with its own version fields.

At the throw site both localVersion and distantVersion are already read, so I just pass them through. Callers that catch the base inconsistency exception probably now catch this one as well, and I need to check that catch order and UI behaviour still make sense. A test should assert that LocalVersion and RemoteVersion on the thrown exception carry the expected version numbers, and that a forced upload afterwards still overwrites the remote file.